The balance queries for income and expense accounts can only filter on a single account. When a user selects several accounts (gwanIn or gwanOut) to get a combined opening balance and period total, the queries either find nothing or fail. The reason is that each query compares 起票入力.入金科目, or in one case 起票入力.関於, against one quoted value. Users need the prior-period balance and the in-period sums to cover every selected account, so that multi-account reports give correct totals. Single-account selection and the "all accounts" path must keep working as they do now.

Six queries build their WHERE clause in a similar way. Each has a date window: either from '1900-01-01' up to but not including @StartDate, or from @StartDate to @EndDate inclusive. Each then filters one column against zalvaNex.Common.Biz.Utils.WrapQuot(gwanIn) or WrapQuot(gwanOut) using an equals sign. Most compare 起票入力.入金科目. The first income query compares 起票入力.関於 instead. They run only when gwanInAll or gwanOutAll is false, and they sum 大貸額 or 大借額 over 起票入力 left-joined to gwanInTableName on 科目ID. The ClientName filters apply to both tables.

Equality fits one account. When the caller passes several accounts, gwanIn or gwanOut probably arrives as a list of values. With "=", a quoted list either matches nothing or makes the SQL invalid, depending on what WrapQuot produces. I still need to check how WrapQuot handles a comma-separated input: whether it quotes each element or wraps the whole string. The fix depends on it returning something like 'a','b'. If it wraps the whole string in one pair of quotes, IN won't help, and WrapQuot or the caller would need to change too.

The simplest change is to replace "= value" with "IN (value)" in all six queries. IN with a single quoted value behaves exactly like equality, so single-account callers see no difference. I'll keep building the value with WrapQuot rather than switching to one parameter per account. A parameter list of variable length would need larger changes to how these command builders set Parameters. It would also depart from how the account value is already put into these strings. The date and ClientName parameters stay as they are. I'll keep the column choices as they stand, including 関於 in the first query and 入金科目 in the expense queries, even though the latter looks odd. Changing which column is filtered is a separate question from supporting several values.

Edge cases matter. An empty gwanIn or gwanOut would produce "IN ()", which is a syntax error on SQL Server. The old "= ''" form simply matched nothing. I need to confirm that callers never reach these branches with an empty value. The gwanInAll and gwanOutAll flags probably cover the "nothing selected means everything" case, but that needs a look. Values containing quotes depend on how WrapQuot escapes them, and that behaviour does not change.

All six occurrences in this section need the same edit: two income and two expense queries for the prior balance, and one of each for the period. If they are left inconsistent, the opening balance and the period movement would cover different sets of accounts. I should also search other balance or report classes for the same "= WrapQuot(gwan" pattern. They may need the same change for multi-account selection to be consistent everywhere.

Tests should check several things. A single account gives the same sums as before. Two accounts give the sum of their individual results, both for the before-@StartDate balance and for the @StartDate–@EndDate window, including rows dated exactly on @EndDate and excluding rows on @StartDate from the prior balance. ClientName filtering still separates tenants. The all-accounts path is unaffected.